The example prints a device's T-DAT action by mapping item 1315's value attribute back to its parameter, using a hard-coded offset of 5216. The same offset and the parameter count 2063 are repeated across the driver. If the attribute layout changes, these copies drift apart and lookups go wrong without any error. The mapping should be defined in one place.

The example gets the parameter by casting `GetTLOAttributeId(1315, 7)` to int, subtracting 5216 and casting to `eParamIdx`. That is the same offset `CAttributeIdx` keeps privately in `ValueAttrOffset`. `CAttributeIdTable` and `CAttributeComputation` each declare their own copy. `ParamCount = 2063` is repeated in `CParameterTable.Count`, `CProducerConsumer` and `CAttributeComputation` as `ParamSum`. Nothing ties these together.

I'm making the two constants in `CAttributeIdx` internal so the driver classes can use them. `CParameterTable.Count` will derive from `CAttributeIdx.ParamCount`, and `CProducerConsumer` will size its arrays from `CParameterTable.Count`. `CAttributeIdTable` will build value attributes with `ParamIdx2ValueAttrIdx`. The example lives in its own namespace, probably outside the driver assembly, so it should not use the now-internal constants. It should call the public conversion `ValueAttrIdx2ParamIdx` on `CAttributeIdx` instead of doing the subtraction itself. This only works if item 1315's kind-7 slot really holds a value attribute.

A test should check that converting a parameter to its value attribute and back returns the same parameter for every index. It should also check that the table's kind-7 attribute matches `ParamIdx2ValueAttrIdx`, and that the T-DAT bytes the example prints are unchanged.